When a walk-arrival callback starts a deploy step that itself sets up another walk, that follow-up step is lost. This breaks multi-step item deploys. Each callback should still run its next step at most once, and a step queued during that run should survive.

Today NextDeployByItem calls HandleItemDeploy with the static _item and _nextDeploy, and only clears both fields after the call returns. NextDeployByItemConfig does the same with _cfgItem. If HandleItemDeploy decides the character has to walk again, it probably stores a fresh item and next step in those same statics before returning. The clear that follows then wipes that new pending state, so the next arrival finds null and does nothing.

The fix is to copy the fields into locals, clear them, and only then call HandleItemDeploy with the locals. Anything queued during the call then stays intact. The at-most-once guarantee still holds, because the fields are emptied before any work runs. I'll also update the doc comment to say the state is cleared before running.

A test should pin down that a deploy needing two walks reaches its second step. It should also check that a spurious second arrival does nothing.